The production grid view and several other plugins refer to production states, data types and unit systems by names that do not match the shared enums they switch on. Each file uses its own spelling (Active, Ongoing, Pending; Number, DECIMAL; UnitedStatesCustomary, USCS, UsLiquid), so they fall out of step with the shared definitions. In the grid view, occupied houses should get a batch day and data set, empty houses day 0, and US and Imperial users the right pound and gallon units. All of this should be written against the shared names, consistently across plugins.

Right now GetGridViewData switches on prodData.State. For ProductionState.Active it computes CurrentBatchDay from the current UTC tick via mProductionHelper and fills GridViewData from GetDataSet. For Terminated and Completed it sets day 0 and leaves GridViewData null. The day metadata is typed DataType.Number. The unit-system switch picks pounds and US liquid gallons for UnitedStatesCustomary and pounds and Imperial gallons for ImperialUnits. These names probably do not match the shared enums, which use Occupied and Empty for house state, Numeric for the value type, and Us and Imperial for the unit systems. The other plugins use yet other spellings for the same members, so the drift is not limited to this file.

I will switch every reference over to the shared member names rather than add aliases or a mapping layer. Mapping would keep several spellings of the same concept alive, and the other plugins I am touching already move to the same names. The behavioural point to watch is the state switch. The old Terminated and Completed cases both become the single Empty case. That is the only non-occupied state this switch handles, and it still sets day 0 with a null GridViewData. Any other state still leaves both at their defaults, and the doc comment needs rewording to describe occupied versus empty houses. The unit branches keep the same units and precisions. Only their labels change.

The sibling plugins need the same renames: house overview, production overview, feed consumption properties and silo feed deliveries. The production overview also needs its UserUnitSystem value cast to the shared UnitSystem before it can switch on Us and Imperial. A test should pin down that an Occupied production gets a non-zero batch day and a data set, and that an Empty one gets day 0 and null data. It should also check that Us yields Pound and UsLiquidGallon and Imperial yields Pound and ImperialGallon, each with precision 3.